In the Chinese character history scene, the item-effect animation crashes with a null reference when the magic effect object is missing or already destroyed. The item should still fly to its target and the later steps should run, with the magic effect simply skipped when absent.

Right now the code computes `targetPos` from `_effectEndPoint` and the scene camera and assigns it straight to `_magicEffect.transform.position`. It then tweens `_itemEffect` there with DOMove, and in OnComplete toggles `_magicEffect.gameObject` off and on to restart the effect. If `_magicEffect` is unassigned, or the Unity object is destroyed before the tween finishes, the first access throws. That aborts the rest of the method and skips the tween. If it happens in the callback, the following AddTimeOut never gets scheduled, so the sequence stalls.

I'm guarding both uses with `_magicEffect != null`. Unity's overloaded equality also catches destroyed objects. That keeps the movement and the timeout chain running no matter what. I'm not adding a guard on `_itemEffect`, since SetLink already ties the tween to its GameObject. A test should run the sequence with `_magicEffect` null and confirm the item still moves and the timeout still fires.